In the dashboard's assign and delete flows, the local that receives the out value from IsAddonProductContainsUseDirectly is named as if it meant "the addon is used directly". The code only uses it as the flag for whether to ask the user to confirm. That misleads readers. The name should match what the flag decides, with no change in behaviour.

In both the assign handler and DeleteProduct, a local named containsDirectly is filled through the out parameter of IsAddonProductContainsUseDirectly. It is then combined with product.IsAddon to decide whether to show the replace-product warning dialog. The existing comment already says the return value is ignored and that only the alert flag decides whether the user must confirm. So the out value is an alert flag, while the variable name says something else. Readers who mix up the return value with the out value could misread the condition. I rename the local to showAlert in both places so the name matches its role. I could rename the method or its parameter instead, but that touches the method's callers and contract. I still need to check the method body to confirm the out parameter really means "show an alert". This is a purely local rename: the conditions, dialogs and the room lookup before deletion stay the same. Behaviour is unchanged, so existing tests for the confirmation dialog on addon assign and delete should pass as they are.